The lift's "reached the target point" handling is written twice: once in the per-frame movement check and again in `ResetLift`, where a manual lift that is reset mid-trip is treated as having arrived. The two copies already differ in small ways and could easily drift apart, for example if the queue cycling, the interaction unlock or the one-shot arrival callback changes in one place only. Please make both paths share one arrival behaviour, so a manual lift reset mid-trip behaves exactly like one that arrived normally, with no change in behaviour for players.

Today, when the per-frame check finds the lift within 0.1f of `MovingTarget`, or sees that `moveDirectionDot` has gone non-positive, it runs a block inline. That block calls `EndMoving`, and if `movePositionQueue` is not empty it puts the reached point back at the end of the queue and calls `GetNextMovingTarget`. An auto lift then restarts with `StartMoving`, while a manual one clears `IsInteractiveing`. Last, it invokes and clears `ArriveAtDestinationCallBack`. `ResetLift` repeats most of this by hand. It records `wasMoving`, sets `isActive` false, and calls `EndMoving`. For a manual lift that was moving, it then repeats the queue rotation, the unlock and the callback, but leaves out the auto branch.

The cause is plain duplication. I'll move the arrival block into one private method and call it from both places. In `ResetLift`, a manual lift that is still moving hands off to that method and returns, because the method already calls `EndMoving`. Every other case just calls `EndMoving`. Checking `isMoving` before the call does the same job as capturing `wasMoving` first, so I can drop that local. Inside the shared method the `IsAutoMoing` branch can't fire on this path, because the caller has already ruled out auto lifts. So the missing auto branch in the old copy doesn't matter, and there's no need to keep a special reset-only variant.

The edge cases should behave as they do now. With an empty queue, `IsInteractiveing` stays true after arrival in both paths, as the existing comment says. Resetting an auto lift, or a lift that is standing still, only stops movement and fires no callback. `isActive` is still set false before the arrival logic runs. Subclasses that override `ResetLift` and call the base method probably need a look, but the observable order of effects is unchanged.

A test should reset a manual lift mid-trip and check four things: the queue rotates, `MovingTarget` advances, `IsInteractiveing` goes false when more points remain, and the arrival callback fires exactly once and is then cleared. A second test should reset an auto lift or an idle lift and check that the callback does not fire.